The leaderboard search parameters class says nothing about which leaderboard types the leaderboard screen should offer, what each one is labelled, or which is the default. Every screen that builds a type menu has to hard-code its own list and labels, so those lists can drift apart. I want one central source for the offered boards, their display names and their order.

Today LeaderboardSearchParams holds an enum of leaderboard types (RACES, WINS, FASTESTLAP, plus a MAX sentinel) and defaults m_type to RACES. Nothing ties a type to a display string or marks which types are meant to appear in a menu. TrackSettingsConfig already has an EnumStringPair pairing an enum value with a label, which is probably what the other settings menus use, so I'll reuse it and not invent a new pair type. I'll keep a private static array of pairs: Races, Wins, and "Lap Time" for FASTESTLAP. Array order is menu order, and RACES goes first so the first entry matches the existing m_type default. MAX gets no entry, because it is a count and not a real board.

Two static accessors cover it. One returns a fresh List copy of the array, so callers can't change the shared table. The other looks up a single entry with Array.Find on the pair's t field and returns null for MAX or any type not in the table. Callers should probably switch to these, but that still needs a look. A test should check that the list order is Races, Wins, Lap Time, that the first entry equals the default type, that changing a returned list leaves the next call's result as it was, and that looking up MAX returns null.